Several UI files reach the Eto SVG icon set through a `using Rhino.Resources.Assets.Rhino.Eto;` import or an alias like `EtoSvgIcons`, then call a bare `Icons.TryGet`. The short name `Icons` is probably ambiguous or fragile next to other `Icons` types in the Rhino namespaces. These call sites should name the Eto icon set explicitly and consistently, so they compile reliably and the menus and dialogs keep showing the same icons.

In this options page, the gear menu builds four `ButtonMenuItem`s (New, Delete, Import, Export). Each gets its image from `Icons.TryGet` with a `ResourceIds` value and `iconSize`. The bare `Icons` binds only because of the `using Rhino.Resources.Assets.Rhino.Eto;` directive. That is fragile. Any other type called `Icons` that is visible from these namespaces or imports can make the name ambiguous, or quietly bind to the wrong type. Other files have the same problem: one uses an `EtoSvgIcons` alias, and others use the same namespace import.

I'll drop the namespace import and write `Assets.Rhino.Eto.Icons.TryGet` at each call. This file already has `using Rhino.Resources;`, so `Assets` should resolve to `Rhino.Resources.Assets`. I still need to check that no `Assets` type or namespace sits in an enclosing namespace such as `Rhino.UI` or `Rhino`, because one there would bind first. In the hatch properties file I'll use the fully qualified `Rhino.Resources.Assets.Rhino.Eto.Icons`, so that code doesn't depend on lookup through enclosing namespaces at all.

I could keep per-file aliases instead. But those are exactly what is being removed, and each file would invent its own name, so one explicit qualified form reads the same everywhere. The resource ids and sizes stay untouched, so behaviour should not change. The edge case is theme refresh: the hatch file re-fetches icons inside `ApplyTheme`, and those lambdas need the same qualification. Files not covered here still need a look for leftover bare `Icons` uses. To verify, the build must compile without ambiguity errors, and a quick UI check should confirm that the gear menu items still show their icons.